Game code raises NotificationCenter events such as push registration success and failure by calling them directly on the shared instance. Subscribing, raising and checking for listeners is done by hand and differs from event to event, and raising may not be safe when nothing listens. I want each game event to be one object that listeners subscribe to and that raising code invokes with its arguments. Raising with no listener should do nothing, and listeners should survive scene loads. Every call site, including the DeltaDNA push registration callbacks, should use this.

In DeltaDNAController, the DeltaDNA iOS and Android registration callbacks tell the rest of the game how registration went. They call NotificationCenter.Instance.SuccessRegisterToNotifications or FailureRegisterToNotifications directly, each with a BaseNotificationEventArgs built from null. The Android handlers also set pushReceiveLog, and the failure handlers log a warning. The comment there says the iOS handlers are attached before registration is requested, so the result always has a listener. That ordering stays as it is.

NotificationCenter is being rebuilt so each game event is a readonly Notifier field. Listeners add a handler to its Notification event, and the raising code calls Invoke. Invoke copies the handler list once, so a handler that unsubscribes mid-raise does not stop the rest, and with no subscriber it does nothing. Once these members are objects rather than callables, every direct call stops compiling, so each one becomes .Invoke with the same arguments. I could instead keep one small raise method per event on NotificationCenter so callers stay as they are. But that duplicates a wrapper for every event, and the Notifier type already carries the behaviour. The push callbacks, SocialCardClicked, NextWaveTimer and the other raisers across the project all need the same edit. Subscribers probably change too, to attach through Notification, and that still needs a check file by file.

A test should fire the DDNA success and failure callbacks on each platform. A subscribed handler should run exactly once with the args. With no subscriber there should be no exception. A handler that unsubscribes itself during Invoke must not keep later handlers from running.